When the player walks into the house's trigger more than once, the house evolution speeds up, because each entry adds another repeating timer. The counter also keeps ticking forever after the final stage. Re-entering should not change the pace, and the updates should stop once the last stage is reached.

Right now the trigger handler calls InvokeRepeating on muestraevolucion with a zero delay and the retardo interval every time a collider tagged "Player" enters. Nothing checks whether a repeat is already running, so every re-entry stacks another invocation and the stages advance at multiples of the intended rate. Nothing ever cancels the repeat either. Once fase reaches 8 or more, no case in the switch matches, but fase keeps incrementing with no visible effect.

I'll guard the start with IsInvoking so only one repeat exists at a time. I'll also cancel it in muestraevolucion right after fase++ once fase >= 8. I'm not resetting fase on entry, so after the last stage a later entry starts a repeat that shows nothing and cancels itself after one tick. That is harmless. A test should enter the trigger twice quickly and check that the stages still advance once per retardo. It should also check that IsInvoking turns false after the last stage.